The message accessors in the string resource class have meaningless numbered names such as LocalizedText1, LocalizedText5 and LocalizedText13. Anyone reading a throw site or a MessageBox call cannot tell which message it raises, or whether the format arguments fit its placeholders, without jumping to the resource class. The numbering also has gaps, so reviewers wonder if something is missing. The accessors should have names that say what each message means, and every caller should use them. The message text, format placeholders and runtime behaviour must stay exactly the same.

Today every user-facing error and dialog text comes from an internal static class, StringResources, whose methods are called LocalizedText1 through LocalizedText14. The numbering skips 4, 11 and 12. In this file the parameter lookup code throws ManikinException with LocalizedText9 when the model variable list cannot be read. It uses LocalizedText6 when a name is not permitted and there is no explicit access override, and LocalizedText1 when the typed cast to T fails. The enum wrapper throws LocalizedText2 on a type mismatch. Two MessageBox.Show calls use LocalizedText8 and LocalizedText3 as bodies and LocalizedText5 as the caption. None of these call sites shows its meaning. To check that String.Format(LocalizedText1(), name, parameter.GetType(), typeof(T)) fits its placeholders, I have to open the resource class.

The fix is purely a naming one. I rename each accessor after its content: ParameterTypeMismatch, EnumTypeMismatch, ClientLibraryTooOld, MessageCaption, ParameterNotPermitted, ConnectionRefused and ModelVariableListUnavailable for the ones used here. The accessors used elsewhere become ValueTypeNotSupported, EnumParseFailed, UsageLogUnavailable and WriteNotAllowed. The returned strings stay byte-for-byte the same, so each {0}/{1}/{2} still matches the arguments each caller passes. I could keep the old methods as forwarding aliases. But the class is internal, and every caller can be updated together, so aliases would only leave two names for one message.

MessageCaption is shared by both dialogs. Naming it for its role, not its text "Simulator API", keeps it correct if the caption wording ever changes. The same reasoning applies to ModelVariableListUnavailable. It is used twice, once for the null result of createServerMirrorParameter and once in the catch-all around it. Both stay on that same message.

Beyond this file, the helper class with ThrowNotFound, ThrowWrongType and ThrowEnumParseFailure has to move to the new names. So do the two usage-log catch blocks that wrap exceptions with LocalizedText13. Since the old methods go away, the compiler will flag any call site I miss. I still want a project-wide search for "LocalizedText" to catch reflection or string-based references, which probably do not exist. ThrowNotFound pairing with WriteNotAllowed is a little odd. I keep the existing message and change only its name.

There is no behaviour to test beyond identity of output. A useful test calls each renamed accessor and asserts the exact strings. It also formats the parameterised ones with sample arguments and checks the result, so the placeholder counts are pinned down. An existing test that expects a specific exception message, for example for a disallowed parameter or a type mismatch, should keep passing unchanged.